There is currently no way to duplicate a round message. Code that needs to pass a message along, or to reuse it with a few changes, has to copy every field by hand, and any field it forgets is lost. A message should be copyable from any IRoundMessage source, keeping its result, name, values and dynamic actions.

RoundMessage has a constructor taking a MessageResult, which also sets IsRestore to false. Its values appear to live in a private _properties dictionary behind the typed properties, but other code only sees the IRoundMessage interface. I'm adding a copying constructor that takes an IRoundMessage. It chains to the result constructor, copies Name and SetPicksManually, and puts every entry of DynamicActions into the new instance's own dictionary, so the two messages don't share it. When the source is a RoundMessage, I copy _properties entry by entry. That also carries any extra keys the typed getters don't expose. For any other implementation I fall back to the interface members: TotalWin, SelectedValue, OtherValues, AllValues, Picks, IsShare, IsRestore, SelectionArgs and States.

The copy is shallow. Collections such as Picks or States stay shared with the source, and that should be stated rather than hidden. A test should check that a copied RoundMessage keeps its values and actions. It should also check that adding a dynamic action to the copy leaves the source unchanged, and that a source which is not a RoundMessage copies through the interface fallback.